There is no way to delete a track. A track added by mistake stays in the project with its clips, its mixer strip and any VST3 plug-ins loaded on it. Users want to remove a track and have everything that belongs to it go too: its clips, its plug-in instances and any open plug-in editor windows. Selection, the record-armed track and the selected track must not be left pointing at something that no longer exists. The delete should be undoable. Separately, the settings inside loaded VST3 plug-ins should be stored with the project on save, so they come back when the project is reopened.

Right now a project's tracks can only grow. Nothing removes an entry from project.Tracks. Removing one properly touches several pieces of state. Clips refer to their track through TrackId. The selection lives in selectedClipIds, activeClipId and selectedMidiClipId. Recording uses _armedAudioTrackId. The mixer and bottom panel follow selectedTrackId. VST3 plug-ins have live resources that belong to their PluginState: an open editor in _openVstEditors, a wrapper in _vstWrappers, and an instance the audio engine holds.

I'll add a DeleteTrack_Click handler that reads the track id from the sender's Tag. It calls PushUndo before it changes anything, so the deletion can be undone. It then retires the track's VST3 instances, removes the track's clips and the track, and clears each piece of selection that pointed into it. For selectedTrackId I fall back to the first remaining track. That could be null if the last track was deleted. After that it redraws the timeline, mixer and bottom panel, and rebuilds the audio graph if playback is running, because a graph that still refers to the removed track must not keep playing.

Tearing down the plug-ins goes into its own helper, DestroyVstInstance. It disposes the editor window, drops the wrapper, calls audioEngine.UnpinVst and only then audioEngine.RetireVst. The order matters: while an instance is pinned, the host keeps it alive, and retiring is what disposes it a little later. I could free the instance right away, but the engine may still be processing on another thread, so I use its retire path instead.

For saving plug-in settings I add CaptureVstStates. It walks every track's plugins plus project.MasterPlugins. For each VST3 plug-in the engine currently has loaded, it stores AudioEngine.TryGetState into StateData. A plug-in that isn't loaded, or that returns no state, keeps the StateData it already has. The save path probably needs to call this before serializing; I still need to check that. Undo after a delete also needs a look, to make sure the restored track's plug-ins reload from StateData. Tests should cover: deleting a track removes its clips and clears a selection that pointed into them; the armed and selected track ids are reset; deleting the last track leaves selectedTrackId null; and a save-and-reopen round trip brings back a loaded plug-in's state.